When a chest drops several rewards, the game-over panel is shown while the final reward is still on screen and before that reward is removed from the queue. The game-over screen should appear only once the last chest reward has been dismissed and the drop popup has closed.

Right now the claim path checks `isChest && dropList.Count == 1` before removing the shown reward. So with one entry left, it calls `OverPanel.ShowGameOver()` while that entry is still in `dropList` and the drop object is still active. Only afterwards does it remove the entry and hide the popup. The order is wrong: game-over fires while the last reward is still being processed, not once the queue is actually empty.

I'll move the chest check into the existing `dropList.Count == 0` branch after `RemoveAt`. That branch is already the single point where the popup hides. Game-over then runs only when nothing is left to show, and it stays next to `gameObject.SetActive(false)`, so the two can't drift apart. Non-chest drops and the path that shows the next queued reward are unchanged. `CloseDrop` probably has similar end-of-queue logic that still needs a look for consistency. A test should confirm that a multi-reward chest triggers game-over exactly once, only after the last claim, and that non-chest drops never trigger it.